When a wizard page is shown, its own navigation state gets overwritten by the wizard's default button setup. For example, ModeSelectionPanel should hide Finish until the user makes a choice, but Finish appears anyway. A page's navigation update should be the one that sticks.

Today both Postrelay and PreparePage call Initialize before OnLoading. That means a page's setup, including its navigation updates, runs before the page becomes active. Active and OnPageEntered only call OnLoaded. The wizard then sets the buttons for the page, probably between preparing and activating it, and those defaults overwrite whatever the page chose. That is how ModeSelectionPanel ends up showing Finish before a choice exists.

My fix is to move Initialize out of the two preparation paths and into Active and OnPageEntered, ahead of OnLoaded, so it runs after the wizard has set the buttons. Reordering inside the wizard itself would be the other option, but I haven't confirmed where that code lives, so shifting the page-side hook is the contained change. I still need to check that no page depends on Initialize having run before OnLoading. I also need to check whether a page can be entered through both Active and OnPageEntered, which would run Initialize twice. A test should show Finish hidden on ModeSelectionPanel right after it is entered, and visible once a choice is made.